Two cleanup gaps need fixing. First, if an install is cancelled during the file copy and the target folder did not exist before, the rollback restores the files but leaves the new install folder behind. Cancelling should leave the machine as it was, so that folder should go too. Second, if the setup log passed to `/uninstall` is missing and the user still confirms, the uninstall entry that names that log stays in the registry. Other programs' entries must not be touched. Log paths written with "/" should also work wherever "\" does.

Right now, cancelling during the copy runs `EndSetup(2)`, which restores the backed-up files, and then goes back to the install panel. The existing test only covers the case where the install folder already exists: the user picks backup, lib.txt comes back as "old", and nothing else is left. When the folder did not exist, the rollback has nothing to restore. As far as I can tell, nothing removes the folder that this run created, so an empty or half-filled directory stays behind. My fix is to call `EndSetup(1)` right after `EndSetup(2)` in the cancel path. I expect that to do the ordinary cleanup of what this run made, probably including the new folder. I still need to check exactly what `EndSetup(1)` removes, to be sure it never deletes a folder that existed before.

On the uninstall side, `DeleteUninstallReg` exits at once when `psttSetup.AppKey` is empty. AppKey is read from the log, so a missing log means the key is always unknown. Even if the user answers Yes to removing the entry, nothing is deleted. Without the log, the only link back to the entry is the entry's own `UninstallString`, which contains the log path. So I will list the subkeys under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall`, read each `UninstallString`, and take as AppKey the key whose string contains `pstrSetupLogFilename` wrapped in double quotes. I will also keep the early exit when nothing matches. I could guess the key from the folder name, or delete every entry that mentions torteza, but both could remove another product's entry. Matching the exact quoted log path is the narrowest test available.

The quotes matter for one edge case. A log at Inst\torteza.log must not match an entry for Inst2\torteza.log. Wrapping both ends in quotes rules out that kind of prefix match. Slashes are the other problem: the log can be given in "/" form while the registry holds "\", or the other way round. So I normalise both sides by replacing "/" with "\" before the `InStr`. If more than one key matches, the last one wins. That seems acceptable, because two entries naming the same log would already be a broken state. The comparison is probably case-sensitive, which I should keep in mind.

The same slash issue affects `MainWin_Load`. It finds the install folder with `InStrRev(pstrSetupLogFilename, "\")`, which returns 0 for a "/" path, and then `Mid(..., intPos - 1)` fails. I will search a copy of the path with "/" replaced by "\", but still cut the original string. The install path then keeps the form the user passed in.

For the tests, I will move the cancel sequence into a helper that takes the target folder and rewrites the `setup.ini` path. The helper should only click the backup button when the folder already exists, because that dialog only appears when there is something to back up. `CancelledCopyRollsBack` then runs it twice. The first run uses the existing folder and checks the restored lib.txt. The second uses a fresh `Inst & "2"` folder and asserts that the folder is gone.

`UninstallRemovesAllOfIt` will plant a second uninstall key, "other", whose `UninstallString` names Inst2's log in "\" form. It will then move the log aside and run `/uninstall` with `LogFile`. The test should see the missing-log message, answer Yes, and then assert two things: the "tool" key is empty and "other" is still there. After that it restores the log and runs the normal uninstall with the "/" form path, so that the path derivation is exercised end to end.